On a device whose locale writes a decimal comma (German, for example), the score shown during play and on the result popup comes out wrong or breaks: the number is formatted with a comma, but the display code looks for a period. Scores should show the same way whatever the device's locale.

The score display formats the value with ToString("F2") under the current culture, then splits the string at IndexOf(".") into an integer part and a smaller decimal part. Under a locale like de_DE there is no period, so IndexOf gives -1 and Substring fails or gives garbage. The fix is to format these with CultureInfo.InvariantCulture in PlayCode and in each score, high-score and stock-score spot in ResultCode. That is simpler than splitting on the culture's decimal separator, and the markup writes a literal "." anyway.

To pin this down, tests have to run the game under another locale. GameRun.Run only starts dotnet, maybe wrapped in unshare for offline runs, so I give it an optional locale argument that sets LC_ALL in the process environment. Existing callers are unaffected. The play test then checks "0<size=80>.23</size>" under de_DE.UTF-8, and the result test checks the popup's num0 keeps a period followed by two digits.